The stock wastage screen under Administration shows a data grid with no columns and keeps the total wastage value hidden. Staff need to see each item's code, description, wastage and amount, plus the overall stock wastage value, to review losses.

Right now the grid is set up with multiple selection, sorting and data virtualization, and AutoGenerateColumns is off. Nothing else defines its columns, so the bound rows never appear. I keep auto-generation off, since it would expose every property of the row type. Instead I define four columns: text columns for Code and Description, and numeric columns for Sell and Amount. The header for Sell should read "Wastage", because that property probably holds the wastage figure for this screen. The mapping names have to match the row type's property names exactly. I still need to check that the item model really exposes Code, Description, Sell and Amount.

The totalstack layout, holding the "Total Stock Wastage Value" label, starts with IsVisible false. I set it to true. I should also check whether other code toggles its visibility or fills the value, so it never shows a stale or empty total. A test should confirm that the grid renders the four columns with the right headers, and that the total shows when the screen loads.